The production-start test class checks that a building joined to the hub gets its crew. It does not yet check what the buildings actually do once they run. Add coverage for three gameplay loops, driven the way a player drives them through input and panel buttons.

First, a coal generator on its own power line powers a cafeteria, burns coal, and leaves the cafeteria unpowered when switched off from its panel. Second, the circuit maker's stop and start buttons pause and resume copper, and the HUD shows the count. Third, a staffed, powered lab adds its science each day.

These loops are what players rely on, and nothing guards them today.

The class already has helpers I can lean on. Play drives input and button presses, Placed finds buildings by type, and PlaceJoined places a building connected to the hub by a tunnel, so a crew member walks there. Built and host.RunUntil advance the simulation until a condition holds or a frame budget runs out. Every existing test ends by asserting that the captured exceptions text is empty, and I'll keep that as the closing check so any runtime error fails the scenario.

For the generator, I build a cafeteria east of the hub by mouse, then join a FuelBurningGenerator with PlaceJoined. I pass false there, which probably means no power line to the hub, though I need to check what the flag really does. After the cafeteria finishes, I draw a power line with the P key from the generator's screen position to the cafeteria's.

The point is that the two share one PowerGrid that is not the hub's. If I let the hub's grid feed the cafeteria, the test would prove nothing about the generator. So I assert Assert.Same on the generator's and the cafeteria's powerGridRef, and Assert.NotSame against centralHubModule's grid.

I then wait for two things together: CurrentPower equals RequiredPower, and coal drops below its starting value. The coal drop confirms the generator is burning fuel rather than giving free power. Switching off goes through clicking the generator and pressing OnClickPowerToggle with false. I assert the selected module is the generator, so a click landing on the wrong building can't pass silently, and then wait for the cafeteria's power to reach zero. I'll log grid output, demand and the HUD power text to help diagnose a failure, but I won't assert on them; I don't know their exact formatting.

For the circuit maker, I first wait for copper to rise at all. Then I select it and press OnClickStopProduction, record the copper, run about 900 frames, and assert two things as one tuple: production.currentState is Paused, and copper is unchanged. A paused state that still leaks output would fail.

After OnClickStartProduction, I wait for copper to exceed the stopped value and pin it to exactly stopped + 2. That holds only if a cycle yields two and the wait ends at the first increase; I'll check the recipe's output amount. The HUD probably refreshes on its own tick, so I let 30 frames pass before comparing copperStatUIItem's text with the integer copper.

For the lab, I wait for CurrentScienceOutput to turn positive. Only the single crew member from PlaceJoined staffs it, so one of two places is filled at efficiency 50. The output should be 3 rather than the full five; that 0.6 factor needs confirming in the research module's code. Then I record TotalResearchData and CurrentNumberedDay, wait for the day to advance, and assert the total grew by exactly 3. That pins the output to once per day, not per frame or per hour.

The budgets (600, 1200, 3000 frames) are generous guesses and may need tuning. The screen coordinates also depend on the camera layout the other tests already assume. No production code changes; these are tests only.